When the documents list is in grid view, asking it to select a document by its ID does nothing, so no row ends up highlighted. Selection by ID already works in the other view. The grid should select and show the matching document row, as the other list pages are meant to do.

In the grid branch, the loop walks `GridItemsSet` and only reads `DOCUMENTID`, throwing the value away. Nothing compares it with `docID`, and nothing tells the `MainGridView` to select anything. Only the non-grid branch acts on the ID. The same empty pattern probably exists in the sources, planning, reports and subjects pages, so I'll fix them all the same way.

I'll store `GridItemsSet` in a local variable. For each item whose `DOCUMENTID` equals `docID`, I'll call `SelectRow` on the `MainGridView` in `DocListFrame.Content` with `items.IndexOf(listDoc)`, then break so only the first match is selected. Using the collection index assumes the grid's row order matches `GridItemsSet`. That probably holds, but sorting or filtering in the grid still needs a look. If the ID is missing, the selection is left unchanged. A test should check that a known ID selects the right row in grid view and that an unknown ID selects nothing.